The simulated app process does not fully end between tests. When a test stops the betting phone, timer threads keep running, answers to web requests still in flight arrive late, and work posted to the main looper still runs after the task is gone. It can touch the next test's phone or server. The settings file location is also left pointing at one test's temporary folder. Each stop should leave nothing behind, so that tests stay independent and do not fail intermittently.

Today Stop removes the task on the UI thread. It then replaces ActivityHost.Current, clears the MvxSingleton singletons and nulls the BaseUri of each shared request descriptor. None of that reaches work the process has already started. Executor-backed timers keep their threads. Web requests that are under way complete later. Runnables sitting in the main looper's queue still run. Those callbacks can land on the fresh ActivityHost or on freshly registered singletons. The teardowns restore Context.DataDirectory but not the settings plugin's file path, so CrossSettings probably keeps writing into a folder that teardown then deletes.

My plan is to make Stop mirror a real process death, and to do it in order. First I end all executors, so that nothing new is scheduled. Then I wait, up to a bound of ten seconds, polling every 20 ms, for WebRequests.InFlight to reach zero, so that late answers finish while the old state still exists. Then I drop whatever is pending on Looper.MainLooper, on the UI thread, so that completion callbacks they posted are discarded. Only after that do I swap the host and clear singletons. If I dropped the looper queue before the requests drained, a late answer could post after the drop. The wait is bounded so that a stuck request does not hang the suite. If the bound is hit, the request is still live and a late post remains possible.

Both teardowns need to save CrossSettings.FilePath and restore it: the betting test fixture's Dispose and the boot test's finally block. The executor, in-flight counter and looper-drop hooks also need to exist in the fakes. A test should show that a timer or a pending response started before Stop never runs against the next phone.